The scene-tree acts disagree on how they spell the same states. Some use Continue and Failure, others Enter, Process, Complete or Fail, and the behavior results mix Continue, Done, Fail and Running. Readers cannot tell whether these are different states, and any act that mixes the sets is hard to check. I want every act, starting with the speech-bubble act, to use one shared set of names for its internal status and its returned result. What each act does, and when it finishes, should not change.

The speech-bubble act keeps its progress in `ctx.status`. `Failure` is its "finished" flag. It gets set when jump mode is on at start, when no bubble matches (with `duetime` set to 0), and when `process_next` runs past the last bubble, where it also removes its listener. `Continue` means bubbles are still showing. `OnUpdate` returns `BehaviorStatus.Success` for any status other than `Continue`, and `BehaviorStatus.Continue` otherwise. Other acts use `Enter`, `Process`, `Complete` and `Fail` for what look like the same states, and return `Done` or `Fail`. The names are aliases, not different meanings.

I am moving everything to one vocabulary. For the internal status that is `RUNING`, `FAILURE` and `COMPLETE`. For the returned result it is `Running`, `Success` and `Failure`. The `RUNING` spelling is odd, but it is the name the shared enum carries, so I use it as is rather than add one more alias. I keep "FAILURE means finished, reported as Success" in this act. Changing it to `COMPLETE` would be a behavior change and is out of scope. The waypoint and condition acts already tell failure and completion apart, and they keep doing so under the new names. The old `Done` becomes `Success`.

Every act in the namespace has to switch at the same time: the Lua callback wait, the death wait, the volume fade, the panel wait, the waypoint runner, the condition check and the scratch prefab. Any act I have not covered yet still needs a look before the old names can go. A test for this act should check three things. It returns Running while bubbles remain and `now` is before `duetime`. It returns Success at once for jump mode or an empty list. It returns Success after the list runs out, with the `processNext` listener removed.